Several locals and parameters have names that mislead or break convention. The resource cache calls a loaded asset a generic "obj", a decrypt helper calls its decryptor "encryptor", and similar. Please rename them for readability, with no change in behaviour.

In the generic resource load method, the value pulled from m_cache is called obj. It is either the cached result or a fresh Resources.Load<T>(path). It is then type-checked against T, reported in the error log when the check fails, and returned as T. The name says nothing about what the value is. It is an asset loaded from a path, so I am renaming it to asset throughout: in TryGetValue's out variable, the assignment, the cache Add, the type check, the log arguments and the return.

This is a pure rename, so caching, the null-on-type-mismatch return and the log text stay exactly as they are. The same cleanup covers other files. The decryptor in Decrypt gets its right name, a local called UnityPlayer becomes camelCase, and the localization overloads name their pairs name1/value1 instead of arg1/value1. There is nothing new to test. Existing tests should pass unchanged and the build should compile.